The console now reports a server that is up as running rather than connected. The row-enabling logic and the Browse button still look for the old state, so rows may stay disabled and browsing never opens. They should follow the new running state.

Two places in this window key off InfluxServerStatus.Connected. The status update loop copies clientStatus onto clientServer.Status and sets IsEnabled only when that status equals Connected. BBrowseServer_Click opens the site only when CanBrowse is true and the status is Connected. The status model is probably being reworked in other files so that a live server is reported as Running. If the enum value is renamed, these comparisons no longer compile. If Connected is kept for another meaning, they silently stop matching a live server: every row would stay disabled and Browse would do nothing.

The fix is to compare against InfluxServerStatus.Running in both spots. Every other status still disables the row, just as before. I also need to look through the rest of the project for other checks against Connected, such as converters, XAML triggers or status text. The comment above IsEnabled still names Connected and should be reworded to match. A test should pin down that a Running status enables the row and allows browsing, and that any other status disables the row and blocks browsing.